Searching an arc collection by name, layer, tag or info key returns a new collection that subscribes to the change events of every arc it finds. Editing a found arc then raises events on every search result ever made from it, not just on the collection that owns the arc. The arcs also keep short-lived results reachable long after the caller is done with them. Search results should still hold the same arc instances, in the same order, but should not be tied to those arcs' events. Rectangles, polygons and lines need the same behaviour.

Every search method on the arc collection builds a fresh Arcs, and all but one fill it through its public Add. This covers SearchByName, SearchByTag, SearchByLayer and the info-key searches, with and without a layer filter. The multi-layer SearchByLayer goes through AddArcs instead. Judging by the rectangle and polygon comments, Add probably attaches the collection's handlers to the arc's events. So each throwaway result becomes a listener on the arcs it found, and a later edit fires through that result as well. The arcs also hold references back to the results, so the results stay reachable as long as the arcs do.

The fix is to place the found arc into the result's underlying List directly. This skips whatever Add does beyond storing the item. Arcs appears to expose List, so it is probably built on CollectionBase, and its enumerator is available. For the multi-layer search, I drop AddArcs and walk each per-layer result, putting every ArcObject straight into List. Routing through AddArcs would likely reach Add again and bring back the subscription.

One thing I need to check is whether Arcs.Add also keeps extent fields up to date, the way the line collection's Add grows Xmin, Ymin, Xmax and Ymax. For lines, the new helper grows the extent itself, because those search results would otherwise report the wrong bounds. If Arcs tracks an extent the same way, writing straight into List would leave it stale, and I would need a matching helper for arcs. I should also look for any OnInsert override on the arc collection, because List.Add would still run it.

The behaviour of the searches themselves stays the same. Comparisons stay exact with ==. Info values are still compared through ToString. An empty value still means "has the key". The layer-filtered variants still test membership with Contains. A layer named twice in the multi-layer search still has its per-layer search run twice, so its arcs appear twice in the result. Results still share the instances, not copies. The same substitution is needed in the rectangle, polygon and line collections, including their IsDuplicate and horizontal, vertical and inclined line searches. Their comments that promise shared event subscription must be rewritten, since they would now be false.

A test should take a collection, run each search, and then change a property on a found arc. It should check that the owning collection still raises its event and that the search result raises none. It should also check that the result holds the identical instances with the expected count and order, and that a duplicated layer in the array still gives duplicates. If Arcs exposes an extent, the test should confirm that a result's bounds still cover what it contains.